A fee can be added to the unit-price fee table on the fee settings page. If it stands after 综合单价 and 综合单价's base names it, the unit price is worked out before that fee has a value, so the items come out wrong. The unit price should come out the same wherever that fee stands in the table.

In this file the fee table is walked in stored order. For each row with a base (Jsjg), the names in the base ("$n" or a code) are replaced with the formulas of rows seen earlier, and the result becomes FValue and ReferenceObjs. A row that names a row below it therefore refers to a name whose formula does not exist yet. The model's Calc walks rows in the same stored order, so it has the same problem. I don't want to reorder the stored rows, because the table's order on the settings page is the user's. I'll iterate with the shared FyListExtension.InCalcOrder instead, which puts a named later row ahead of the row that names it. Calc gets the same ordering, and the doc comment says so.

Because the new fee now stands after 综合单价, UpdateZhdjCalcedValue has to read the row named 综合单价 rather than the last row. The place() guard stops a loop on cyclic names, but I still need to check what a cycle yields. The test adds 管理费 last, names it in 综合单价's base, then moves it up, and checks that the bill amounts and total stay the same.